When a typical's Word file is missing, the "file not found on location" error does not reliably name the file and folder that were actually checked. The two places that raise it report the name and folder in different ways. Users then look in the wrong place or see a misleading file name. The message should always name the exact file name and folder that the existence check used.

Both places check existence with `GetOriginalPath()`. Its extension combines `GetTypicalImagePath()` and `GetTypicalFileName()`, and a file name that is already a full path stands for itself. Neither message builder uses both of those accessors. The document-template path reads the raw `FileName` and `TypicalImagePath` properties of the `SelectionTypicalDocument`. The per-typical check further down passes `GetFileName()` together with `GetTypicalImagePath()`. So the reported values can drift from the checked path, probably whenever the raw properties or `GetFileName()` resolve differently from `GetTypicalFileName()`. One likely case is instance-level typicals, which now wrap a definition. I'll make both messages pass `GetTypicalFileName()` and `GetTypicalImagePath()`, the same pair `GetOriginalPath` combines, so the text cannot disagree with the check. Rewriting the messages to print the combined path would change the resource string's two-argument shape, so I'm leaving that alone.

I'm also adding a backing field `fDocumentServer` for the `DocumentServer` property. I'm adding a document-start marker constant too, built from `App.WordTemplate.OpenMarker` and `CloseMarker`. How the getter and other code use them still needs a look. A test should pin down that a missing file raises a `FunctionalException` whose arguments equal `GetTypicalFileName()` and `GetTypicalImagePath()`. It should cover both call sites, including a typical whose file name is a full path.